The saved-accounts page is hard to read because of its naming. In the constructor and in the account-switch handler, the storage service and the path to the saved-accounts file sit in one-letter locals like `s` and `p`. The helper that clears the previous account's news and posts after a switch also has a misspelled name, "Uneeded". I want these names to be clear and spelled correctly so the switching logic, which saves and restores credentials, is easier to follow and review. Behaviour must stay exactly the same: same keys, same file, same order of operations.

The constructor builds a path to "saved_accounts.likeable" inside the document folder and stores it in `p`. If that file does not exist, it fetches the `ILocalStorage` service into `s` and calls `api.SaveAccountLocally` with the stored `USERINFO_UN` and `USERINFO_BPASS`. Later, when the user confirms "Switch to " plus a username, the handler fetches the storage service into another `s`. It reads six secure strings (username, bpass, token, pass, LegacyUser, SocialAccounts), calls `DeleteAllInKeychain`, and attempts a login. If the login succeeds, it cleans up old files and reloads the main page. If it fails, it writes all six values back through `s` before logging and alerting.

There is no functional bug here. The problem is readability. `s` and `p` say nothing, and in the failure branch `s` is captured by a nested lambda inside a delegate, so a reader has to scroll back up to work out what `s.SaveStringSecure` refers to. The cleanup method `DeleteUneededFiles` is misspelled, which makes it awkward to search for and looks careless next to the comment explaining its purpose.

I'll rename `p` to `savedAccountsPath` and both `s` locals to `storage`, and correct the method name to `DeleteUnneededFiles`. The code also suggests other tidy-ups. The constructor resolves `ILocalStorage` twice, once by its fully qualified name and once by its short name, and `DeleteUnneededFiles` resolves it again into `local`. I could hoist a single field for the service. I'm holding back from that: it changes when the service is resolved and widens the scope of the edit beyond naming. The `local` variable in the cleanup method is already readable, so I'll leave it. The other short locals (`un`, `bpass`, `token`, `pass`, `legUser`, `social`) line up with their key names closely enough to stay.

The one thing to be careful about is the closure. The failure lambda captures the local by name, so every reference inside it must be renamed together with the declaration, or it won't compile. Both `s` declarations are in separate scopes: one inside the constructor's `if` block and one inside the switch handler. Each rename stays inside its own scope, and neither collides with a field or with `api`, `loading`, or `username`. The argument order in `SaveStringSecure(value, key)` has to stay exactly as it is. A rename is an easy place to accidentally swap arguments, and doing so would corrupt the restored credentials.

For the method rename, the definition and its one call site both need updating. It is a non-public instance method, so it probably has no callers outside this class, but I'll search the project for "DeleteUneededFiles" to make sure nothing else, such as a subclass, references it. The string literals, the file name "saved_accounts.likeable", the keychain keys, the title "Saved Accounts", the log messages, and the alert text all remain untouched.

Since behaviour shouldn't change, the main check is that the project builds. After that, a manual pass is enough. Open the page with no saved-accounts file and confirm the current account gets saved. Switch to another account successfully and confirm the cleanup runs and the main page reloads. Force a failed login, for example by going offline, and confirm all six credentials are restored to the same keys as before and the alert appears. If there is a test around the switch flow, it should assert that restoration on failure writes each value back under its original key.